Exporting resources always reports success, even when packing the package fails: the user sees "资源导出成功!" and may be left with a missing or broken file. Likewise, if the import background work throws, the user gets no clear error. Both operations should show an error dialog with a useful message when they fail, and show the success notice only when they really succeed.

In the export worker, the DoWork body calls `service.PackResource(reslist, dlg.TargetFile, null)` and ignores its return value. As I understand it, PackResource logs a packing error and returns false rather than throwing. `workexport_RunWorkerCompleted` then closes `_importNoticeDlg` and shows `SuccessNoticeDlg` with no check at all. So a failed pack ends in a success message. The import completion handler has a similar gap. It only branches to the `MessageBoxDlg` error path on `e.Cancelled`, so an exception from the import work probably falls through to the success path, and its message is never shown.

Rather than add a shared flag between the worker and the UI, I'll throw from DoWork when PackResource returns false. BackgroundWorker then hands the exception to the completion handler as `e.Error` on the UI thread. This also covers any exception PackResource itself throws. The message comes from `_resHelper.GetStringValue("ReaderService.ExportFailed", "资源导出失败!")`. I still need to check whether that key should be added to the resource files, although the fallback text covers it for now. In the export handler, the notice dialog must still close before the error dialog appears, and the handler must return so no success notice follows. In the import handler, I'll copy `e.Error.Message` into `_errmsg` and reuse the existing cancel/error dialog branch. Tests should pin down three things: an export where PackResource returns false shows the error and not the success notice, an import that throws shows the exception text, and normal runs still show success.